While the ball stays inside a force field (LawGun), the field's sound seems to start over on every physics step. The result is a stuttering loop instead of one continuous sound. The sound should keep playing from where it is while the push goes on.

The force field handles OnTriggerStay2D by pushing the ball with UPSpeed, plus RLSpeed to the right when Right is set. Judging by the symptom, it probably also calls Play on its AudioSource each time the message arrives. Play restarts the clip from zero, so a ball that lingers in the field rewinds the sound every frame. The fix I want is to start playback only when the source is not already playing. That leaves the sound running and keeps the force logic as it is. Stopping and restarting on enter and exit would change more than needed.

The existing test already sends OnTriggerStay2D twice. I'll keep a reference to the AudioSource and set its time to 0.5 between the two calls. Then I'll check that time is still 0.5 afterwards, which shows the second stay did not rewind it. The force assertions (10 on x, 20 on y, after two pushes) must still pass. Other tests in this round cover separate audio, screen and camera checks.